When an email server configuration object is piped into the set command together with -Credential, the user name is still taken from the piped object, not from -Credential. Without -Credential, the object's password is dropped even when it has a user name. The user name and password should travel together from one source, so piping a configuration that carries credentials works as expected.

In the InputObjectSet branch, UserName is always taken from InputObject.Credential, and the password container is built only from -Credential. So a caller who pipes an object and also passes -Credential ends up sending the object's user name with the -Credential password. A caller who pipes an object with a full credential sends its user name but no password. Both outcomes mix sources. I'll have -Credential win for the user name when it is given, and fall back to the object's user name otherwise. For the password, I'll keep -Credential first. With no -Credential and in InputObjectSet, I'll use the input object's password.

One edge case matters. Get-MonitorNotificationEmailServerConfiguration returns an empty password. A round-trip through that cmdlet would then send an empty password and probably overwrite the stored one. So I only take the object's password when its Length is above zero. The UidSet path stays as it is. I'll also rewrite the comment, since it currently describes the old rule. Tests should cover four cases: -Credential overriding both values, an input object with a non-empty password sending it, an empty password sending none, and UidSet being unaffected.